Other classes in our business layer need to post a voucher the same way this class already does, building one voucher from posting lines and getting back its post status. The routine is private, so they cannot reuse it. We want it shared within the assembly without copying it or opening it to outside callers.

`PostingToFocus8New` builds one voucher from the `Focus8PostingBody` array, plus optional header and body `DocFields`, and posts it. It returns a `VoucherPostStatus` only when `Posted` is true, and null otherwise. Because it is private, only its own class can call it. The new MRP code, probably the piece that raises orders and writes their issue-to-production rows, has to post the same kind of voucher. If that caller were only another partial file of the same class, private would be enough. So it is probably a separate class in `DravaTra.BL`, and I still need to confirm which one.

Copying the posting logic would give us two versions that drift apart. Making it public would expose it beyond this assembly. Internal lets any class in the assembly call it and nothing outside. The signature stays as it is, with the optional parameters defaulting to null, so existing callers are unaffected.

Each new caller has to handle the null return as a failed post. A test should cover both cases: a successful post returns a status, and a failed post returns null to the new caller.